If changing the password fails inside the background work, for example because no stored account is found, the hourglass stays on screen for good and the error is never reported. Any such failure should be reported and the hourglass hidden, so the user is not left stuck.

ChangePassword starts an async lambda as a task. The surrounding try/catch only covers starting that task. An exception thrown inside the lambda, such as one from looking up the stored account, never reaches the catch. The HideHourglass call at the end of the lambda is then skipped, so the wait icon stays. The doc comment already admits this. I could wrap the whole lambda body in its own try/catch, but attaching a continuation keeps the existing body as it is. The task wraps an async lambda, so its result is probably a Task of Task, and I have to Unwrap it. Otherwise the continuation would only see the outer task, which finishes as soon as the lambda returns its inner task. The continuation runs with OnlyOnFaulted. It passes t.Exception to Crashes.TrackError and calls HideHourglass.

HideHourglass may now run on a thread-pool thread. That is the same thread the lambda already calls it from, so it is probably fine, but it is worth a look. The doc comment needs updating to match. For a test, I log in, delete the stored account, call ChangePassword, wait a few seconds and assert that "IconWait" is gone from the screen.